The test helper that sends one request through CallApi and returns its status cannot handle an error reply. When the error callback fires, CallApi's error sequence goes on to wait for dialogs that no test closes. The helper waits for the whole coroutine to finish, so it times out with "the coroutine did not end". Tests need the helper to return null promptly on an error and the status on success, so error replies can be tested.

Today `Call` runs `CallApi.Call` through `Run`. `Run` starts the routine on a fresh `Host`, steps `PlayerLoopRunner` until the wrapped routine ends or the wall-clock limit passes, then asserts it ended. Both callbacks only set `status`, so success works. On an error, though, the routine never ends: it sits on the error dialogs. `Run` spins out its budget and the assert fails. So the error branch of `Call` can never actually return null.

My fix is to make `Call` stop at the first callback. Either callback sets a flag, and the success callback also records the status. I want to reuse `Run`'s stepping loop, not copy it, so I'll pull it into a small helper. That helper takes a condition, a time limit and a failure message. `Run` then waits on its done flag through it, and `Call` waits on its flag with 30 seconds and "no callback from CallApi". The coroutine is left running after `Call` returns, with its dialogs still waiting. A later `PlayerLoopRunner` reset probably clears that, but I should check. On success, any work CallApi does after the callback may not have run yet when `Call` returns. That needs a look against the existing success tests. A test should send a request with an error reply through `Call` and expect null back rather than a timeout.